Paintball impacts leave no splat marks. The decal manager listens under the paintball manager's event name rather than its own. Even when CreateSplat runs, the particle it builds is thrown away. Hits should leave visible splats that stay on the emitter, so players can see where shots landed.

Today DecalManager registers CreateSplat for "PaintBallManager:CreatePaintBall" with position and normal arguments. That name belongs to the paintball side, not to decals. Anything meant to ask for a splat would have to use another component's event name, and that event probably means something else to its senders. Inside CreateSplat a Particle gets a position and a random rotation from 0 to 359, and then it is dropped. It never joins m_splats and never reaches m_particleEmitter, so nothing shows up even when the call fires.

I'll rename the listener to "DecalManager:CreateSplat", following the owner-prefixed naming, and keep the Vector3, Vector3 signature. CreateSplat will add the particle to m_splats and push the whole list to the emitter as an array. I'm not appending to the emitter's own particle array because m_splats is the source of truth, and reassigning it keeps the two in sync. Every broadcaster of the old name still needs a look, so they can move to the new one. A test should check that broadcasting the new event grows m_splats and the emitter's particle count by one, and that the old event no longer creates a splat.